The event tables offer only the software versions 01.06.00, 01.07.02 and 05.12.00, so ECUs running 06.01.03 have no event table to resolve against. Support for 06.01.03 is needed so its events can be decoded, and the tests should list it as available.

EventTabManager.GetAvailableSoftwareVersions returns the versions for which event table data exists. The test pins that list to exactly "01.06.00", "01.07.02" and "05.12.00", in ascending order. Requesting a 06.01.03 table therefore has nothing to load. The real work is adding the 06.01.03 event table data wherever the manager picks up its tables, probably a resource or data file. I still need to look at how versions are discovered, to see whether dropping in the data is enough or whether a registration point also has to change.

Once the data exists, the exact-equality assertion in this test fails, so I append "06.01.03" to the expected list, after "05.12.00", to keep the sorted order. The assertion stays an exact list comparison, not a Contains check, so that a missing, duplicate or wrongly ordered version is still caught. Ideally a further check loads the 06.01.03 table through GetEventTabData and asserts that DataIsOK holds, mirroring the existing 01.07.02 checks. The ProjectTyp it should report is something I need to confirm from the new data.